The grid base class cannot serve the design-time row-layout tooling. That tooling needs, for any band, the grid-bag layout managers behind the cell area and the header area, plus the grid's layout drag strategy. Today there is no way to ask the grid for these. Some internal callers also work with the concrete Appearance type and cannot use the grid's external cell and row appearances, which come back only as AppearanceBase. Other callers need to report a data error to the user without choosing the extra flag each time. All three should work, so the designer and these callers build and behave consistently.

UltraGridBase already resolves external cell and row appearances through methods whose out parameter is an AppearanceBase. It also has a three-argument InternalHandleDataError. The bands expose RowLayoutManager and HeaderLayoutManager, and UltraGrid keeps a gridBagLayoutDragStrategy field. Nothing ties these together for the designer. I'll have UltraGridBase implement IGridDesignInfo explicitly, so the members stay off the public surface. For the cell area it returns band.RowLayoutManager, and for the header area band.HeaderLayoutManager. Each is cast with "as" to GridBagLayoutManager, so a band using some other kind of manager yields null rather than throwing. The drag strategy only exists on UltraGrid. Other UltraGridBase subclasses, probably the drop-down and combo controls, have none, so the property returns null for anything that isn't an UltraGrid. This needs Infragistics.Win.Layout imported.

For the appearances, I'd rather not change the existing AppearanceBase methods, because other callers probably depend on them. Instead I'll add overloads with the same names that take an out Infragistics.Win.Appearance. Each one delegates to the existing method and converts the result with "as". It returns true only when an appearance was found and it really is an Appearance. If the appearance is some other AppearanceBase, the caller gets false and a null appearance, never a partial result. I'm also adding a two-argument InternalHandleDataError that forwards to the three-argument one with true, which keeps the default in one place.

Tests should pin down a few things. The explicit interface calls should return the band's own managers, or null when those aren't grid-bag managers. The drag strategy should be non-null on an UltraGrid and null on other UltraGridBase instances. The Appearance overloads should return false when no external appearance exists, and also when the one found isn't an Appearance. The two-argument data-error call should behave exactly like passing true. Other files are being adjusted at the same time, and callers of these members still need a look to confirm they pick the intended overload.